Column headers of DataGridView controls are never translated when the language changes. Plain DataGridView instances are skipped entirely, and for derived grids the translation overwrites the column's Name instead of its header. Headers should show the translated text, and column names should stay unchanged so code can still look columns up by name.

The recursive replacement looks for grids with c.GetType().IsSubclassOf(typeof(DataGridView)). That check is false for a plain DataGridView, so only derived grids ever get their columns visited. When a column is visited, GetLanguageItem's result is written into dgvc.Name. That changes the identifier used for lookups and leaves the visible HeaderText alone. On the lookup side, the fallback for a column with no matching item returns dgvc.Name. I switch the check to "c is DataGridView" so it covers both the base class and derived grids. I assign the translation to HeaderText and make the fallback return dgvc.HeaderText, so an untranslated column keeps its existing header instead of showing its name.

A test should build a plain DataGridView with one tagged column and run ReplaceRecursive on it. It should then assert that the column's Name is unchanged and that its HeaderText equals the expected translated text. Any callers that expected Name to hold translated text probably need a look.